The export code no longer builds against the current core and IO code. The call that lays out a dimension no longer matches how that helper now hands back its result, and the name CadDocument is ambiguous here. Dimension export must keep working unchanged.

The exporter starts a CadDimensionLayout at default and passes it by ref to CadDimension.TryLayout. If that fails, it throws InvalidDataException with "The dimension has no valid measured segment to export." The helper is moving to an out parameter, and the importer's call is being switched the same way, so this call has to pass out too. I'll leave the default initialisation in place. It is now redundant but harmless. On failure the code throws before reading layout, so a partly filled value can't leak out. The other problem is the document name. Both ACadSharp and MitaNia.Core are imported, and the new load code aliases CadDocument to the core type. Here the exporter builds ACadSharp documents, so I'll add a file-level alias to ACadSharp.CadDocument. That is simpler than qualifying every use of the name.

Tests should check two things. A dimension with a valid measured segment still exports. A degenerate one still throws InvalidDataException with the same message. A non-positive text height should still fail first, with its own message.